On Windows the crash helper does not work as documented. Its usage line lists PID, exception pointer, thread id and path, with the product user id optional. Yet a call with only three arguments gets past the argument check and fails later when the path is read, in the general error handler, instead of printing the usage text. The Windows side also lacks two pieces: writing the minidump of the crashed game process in the chosen dump type, and asking the user a Yes/No question. Without these, crashes on Windows produce no dump and no prompt.

In the Windows branch of Main, the program prints `args.Length` and then shows the usage text and waits on `Console.ReadKey` only when fewer than three arguments arrive. The comment above that check admits the problem. The path and user id are read later, so a call with exactly three arguments throws at `args[3]` and ends in the outer catch. The usage string names five arguments, and only the last one, the product user id, is marked optional.

The cause is an off-by-one bound. PATH is the fourth required argument, so the check has to reject anything below four. With `args.Length < 4`, a three-argument call gets the usage line like any other short call, and the comment describing the fall-through can go. The user id stays optional, so the bound should not go to five.

The second need is the Windows-only native work. The rest of the program refers to `Program.DumpTypeOption` and `Program.MiniDumpExceptionInformation`, so the dump writer should take a pid, a pointer to that exception structure or `IntPtr.Zero`, an output path and a dump type. I will put it in a small internal static class in the NetDumper namespace, next to the config reader, together with the message box. That keeps the `DllImport` declarations for dbghelp and user32 out of Program. I will call `MiniDumpWriteDump` directly rather than use a managed dump client. Only the native call accepts the exception pointer the crashing game hands over, and it also covers the native side of the process.

The dump type names look like the usual .NET dump kinds. I will map each one onto MINIDUMP_TYPE flags. Mini gets a base set: data segments, handle data, unloaded modules, full memory info, thread info and token information. Full adds full memory. Heap adds private read-write memory. CustomMini adds indirectly referenced memory, scan memory and process thread data. Triage uses its own filtered set: filter triage, ignore inaccessible memory, without optional data, process thread data, filtered module paths, unloaded modules, filtered memory and handle data. Any other value throws `ArgumentOutOfRangeException`, so a new option cannot silently produce some default dump.

Several edge cases need care. The exception pointer may be zero when there is no exception record. The file is opened with `FileMode.Create`, so an old dump at the same path is overwritten. `FileShare.None` keeps other writers out while the dump is written. The import sets `SetLastError = true`, so a false return can become a `Win32Exception` built from `Marshal.GetLastWin32Error()`. That way a failed dump surfaces to the caller instead of leaving an empty file looking like success. `Process.GetProcessById` throws if the game is already gone, and that error should also propagate. Both the `Process` and the `FileStream` are disposed with `using`. For the prompt, I call the Unicode `MessageBox` with no owner window and style 0x4 (MB_YESNO), and return true only when the result is 6 (IDYES).

The call sites in Program still need a look, to confirm they use these exact names and pass the dump type and exception pointer in this order. For tests, the argument bound deserves one: on Windows, three arguments must print the usage line rather than fall into the outer catch. The dump writer can be tested against a live process by checking that the written file is non-empty. Those tests only make sense on Windows, since the code uses dbghelp. The message box needs a person to answer it, so I will leave it to manual checking.